The optimize-setting form for offcut optimization, and several other optimization forms and services, carry using directives for namespaces they never reference. We want these stale imports gone so each file declares only what it uses and later namespace reorganizations stay manageable.

This file, in the Fentavan.iShare.Client.Forms.Optimization.OffcutOptimizeSetting namespace, imports Fentavan.Optimization.Domain.Shared.Model, Fentavan.Optimization.Settings.OffcutOptimizationSettings, Fentavan.iShare.Client.Core.UIControl, Fentavan.iShare.Client.Forms.Shared.Repositorys and Fentavan.iShare.Client.Forms.OffcutOptimizationReport. The form probably uses none of their types, so they only add noise. They may also tie the form to namespaces that other files in the same effort are moving away from, such as the ELTATO.Utility.Data imports that become Fentavan.Utility.Data elsewhere. I am removing only those five. The DevExpress, ABP, Fentavan.Optimization.Settings and shared helper imports stay as they are.

The edge case is a type or extension method that resolves only through one of those namespaces. If one exists, the project will not compile, so I still need to check that. There is no runtime behavior to test. A clean build of the client forms project, with no new missing-type errors, is the check that matters.